Data file paths for fetched pages are built by gluing the data folder and the file name together with a hard-coded backslash. This assumes Windows separators and breaks if the configured data path already ends in a separator. Paths should be built correctly wherever the data folder lives.

Today the page-saving code formats the filename as "{0}\Data_{1}_{2}_{3}.dat". The data path from s_ns.getDataPath() goes in the first slot, then the node address, the page number and the UTC time to the second. The separator is a literal backslash, so a data path that already ends in a backslash gives a doubled separator, and nothing but Windows reads the result correctly. The cleaner fix is Path.Combine. It takes the folder and a formatted leaf name "Data_{0}_{1}_{2}.dat" and handles the trailing separator itself. I could trim the path by hand instead, but that repeats logic the framework already has. The same pattern appears in the single-save handler and in the modem file reader, so they get the same treatment for consistency.

The leaf name format stays as it is: address, page and yyMMddHHmmss. Files fetched again within one second still overwrite each other, as the existing comment says. The Directory.Exists and CreateDirectory check afterwards is not touched. A test should pin down that the resulting path is the same whether or not the data path has a trailing separator, and that the leaf name keeps its shape.